On this page the row holding the navigation/consultant buttons stretches to take up the free space, while the main content row below it only gets its natural height. The layout looks wrong. The buttons should keep their natural height and the content should fill the rest of the page.

Right now g_Main defines row 0 as Star and row 1 as Auto. The comment says the nav buttons sit in row 0 and every other child goes into row 1. So the button strip takes all the leftover height and the real content is squeezed to its measured size. g_Content, the headings grid, is built the same way: Star first, then Auto. Its children are probably placed so that the title block sits in row 0 and the body in row 1, but I still need to check that placement. The fix is to swap the sizing order in both grids so row 0 is Auto and row 1 is Star. I'd rather not move every child to different row indices, because the comment and the existing placements already assume the header goes in row 0.

One edge case needs checking. If the DataManager.MultiUser branch adds no buttons, row 0 should simply collapse to zero height, which Auto does. A UI check should confirm that the content fills the page and the button strip keeps only its own height.